The Pytharg boss is declared destroyed one piece too early. Its armour gets marked as destroyed while one segment, or the head, is still alive. It should only count as destroyed once every body segment and the head are actually gone.

In `CheckDestroyedState`, `baseSegmentsRemaining` is misnamed. It counts destroyed pieces, meaning ones that are null by Unity's check. It walks the body segments up to `NumberOfBodySegments` and adds one more when `_head` is null. That count is then compared with `TotalSegments`, which the comment says does not include the head. So the equality becomes true when one piece is still standing, and the armour is marked destroyed with that piece alive.

Redefining `TotalSegments` to include the head would also fix this. But other code probably uses it as a body-segment count, and that still needs a look. The smaller, local fix is to compare against `TotalSegments + 1` and update the comment to say so. The check stays an exact equality, so it relies on the count never going past the total.

A test should destroy all pieces but one and assert that the boss is not marked destroyed. Then it should remove the last piece, including the case where the head goes last, and assert that the destroyed state is reached.